On the goods vehicle exterior tab, the add-new actions for exterior colour, second colour, sunroof, wheel composition and tyre condition should open the same add-new flow as on passenger vehicles, and so should interior colour add-new on the boat and caravan interior tabs. Today these tabs raise command strings that are defined apart from the names the vehicle form's command handler compares. Every vehicle type should raise exactly the names the form handles, so these actions work the same everywhere.

The goods vehicle exterior view's SysCommand constants take their add-new values from ViewCommands in Utilities.Common.Constants. The vehicle form (015 VehicleFormBase) compares UIMenuItems names in its command handler. Those UIMenuItems entries (ExteriorColourNew, SunroofNew, TyreConditionNew and the rest) currently hold their own names, which probably differ from the strings the passenger vehicle tabs raise and compare in Bind. Boat DictionaryConstants.CmdPostCreate and caravan VisualEvents.VISUAL_EVENT_INTERIOR_COLOR_ADDED have the same split. With two unrelated sets of constants, nothing makes the raised string and the compared string match. So I'll make UIMenuItems the single source. The exterior and interior add-new entries get the values the passenger tabs use, such as "VehicleExtColor1", "VehicleSunroof" and "VehicleTyreCondition". SysCommand and the boat and caravan constants then alias those entries, and ViewCommands leaves these files. VehicleCopyExterior stays its own literal.

Changing UIMenuItems values is broader than these tabs. InteriorTrimNew and SeatMaterialNew change too, and any menu item or comparison that still uses the old literals like "ExteriorColourNew" needs a look. Tests should check that each alias equals its UIMenuItems entry. They should also check that the form's handler acts on the string each tab raises, and that Bind still recognises the command when it comes back.